The test harness gives no direct way to read an object's current transparency, and tests cannot run arbitrary game code with its console output captured. Fade, flash and manual-ad behaviour therefore cannot be asserted cleanly. Tests need both capabilities so these behaviours can be pinned down.

Play exposes Show(name), which returns a text description of an object, and tests match substrings in it. A fade, though, is a number that changes over time. Tests want ranges like 0.45–0.55 and tolerances at three decimal places, and substring checks can't express that. I'll add a small helper that takes Show's output, matches "alpha " followed by an optional minus and digits/dots, and parses the value with the invariant culture so a comma locale doesn't break it. Reusing Show keeps a single source of truth for object state, so I don't have to reach into components myself. If Show for an object has no alpha field, the match is empty and float.Parse throws. For a test that's an acceptable loud failure.

Capture(Action) already redirects Console.Out around an action, but it is private. The ad tests need to call static controller methods, such as the manual Heyzap and Admob show calls, and read what they print. So Capture becomes public. Tests should check fade-out midpoints and endpoints, the white flash going from 1 to 0, and the every-second-call Heyzap pattern.